Sequence > Manage RGB Aggregates currently crashes with a "not implemented" error. Choosing it should list the current sequence's RGB aggregates, showing each one's red, green and blue rows. From that list the user should be able to edit or delete any aggregate. Without this, an aggregate can't be found or fixed once it has been created.

The menu handler in the main form still throws NotImplementedException. The sequence control already has EditRGBAggregate and DeleteRGBAggregates. DeleteRGBAggregates bails out when there is no sequence or when CheckProtected("Delete RGB Aggregate") refuses, so the work left is a list dialog that reuses those paths. I'd rather not duplicate the protection and undo handling inside the dialog. So the dialog takes callbacks: a getter over Sequence.RGBAggregates, which falls back to empty when Sequence is null, plus edit and delete. It reloads after each action, and reading through the getter means a delete shows up right away.

ManageRGBAggregates returns early when no sequence is loaded. The handler uses CurrentSeqCtl?. for the case where no tab is open. I'm exposing the dialog's construction separately so a test can drive it without a modal loop. The test should open a tab with two aggregates, check that the listed lines show each name with its R, G and B rows, confirm a cancelled edit leaves things unchanged, and confirm delete removes only the picked aggregate.